When a score submission to the tournament server fails, the local leaderboard is still updated and a prestige-changed event still fires, so the game shows prestige it never earned. Separately, fetching a player's leaderboard when no tournament is active can crash instead of reporting a failure. Both should fail cleanly.

In the score-submission callback, the returned ID and score are written to m_activeTournament.Leaderboard via SetScoreForPlayer, and FirePrestigeChangedEvent runs, no matter whether result.m_wasSuccess is true. A failed request therefore changes local state and notifies listeners as if it had worked. I will guard both calls on m_wasSuccess and still invoke resultHandler every time, so callers always learn the outcome. The order is unchanged: leaderboard update, then handler, then event. A test should submit a failing result and check that the leaderboard stays the same and no prestige event fires, while the handler still receives the failure.

In the leaderboard-fetch callback, the handler is passed m_activeTournament.Leaderboard, but the branch just above allows m_activeTournament to be null, so reading .Leaderboard throws. When it is null I will instead call the handler with a new failed TournamentRequestResult ("no tournament available", code 400) and a null leaderboard. That reports the problem rather than forwarding a success. A test should cover that null case.